Adding a voice on a one-voice stave that has a metronome marking goes wrong. The new voice correctly gets no copy of the marking itself, but it does get the marking's tempo text (such as "= 120"). The tempo should belong only to the marking's original voice, while the lyrics still copy across to the new voice.

In the UNDOSNAPSHOT case, the filter lets every object that is not a Mark pass. A Mark passes only if its Marktype should appear in every stave, or in every stave of this muso, or if AlwaysCopy accepts it. A metronome marking's tempo is a text object whose Parent is the Mark, not a Mark itself. So it always passes, even when its own marking is filtered out. The new voice then ends up with an orphaned "= 120".

The fix is to judge each object by the Mark it belongs to. That is the object itself if it is a Mark, otherwise its Parent. The same three conditions are then applied to that Mark. Plain texts and lyrics with no Mark parent still pass. I'd rather fold this into the one predicate than add a separate case for metronome tempos, because any other Mark-owned text gets the same treatment.

A test should add a metronome marking with "= 120" on a lyric line and then run Add Voice. It should check that only the first voice has the marking, that the texts are "= 120abc " and "abc ", and that the lyrics copied across.